The bird house code is hard to read and has a hidden coupling. Several local names say the wrong thing: a loop count is called "lost", the side and end walls of the box are stored as "left" and "right", and the lowest surface is just "at". A local named gameObject hides the component's own member. The extra bird data is versioned with the same number as the main bird record, so neither layout can change alone. The reach of the "near a house" check is a bare literal. I want clear names, and separate versioning for the extra data without losing anything already saved.

The load paths read a version int, then a count, then that many records. The main bird list reads each record with HousedBird.Read. The extra data reads an id and then fills a new HousedBird. Both loops call their count "lost", which suggests birds that went missing, when it is only the number of entries stored. The save path writes the extra package with the same Format constant the load check compares against. So the extra layout and the main record share one version number, and bumping one means bumping the other.

I'll give the extra package its own ExtraFormat. The save writes it, and the load rejects anything newer than it and returns the empty list, as it does now. There is one edge case that matters for existing worlds. Stored extra data already carries the current Format value. If ExtraFormat is smaller than that, every saved extra would now count as "newer" and be dropped without a word. ExtraFormat has to start at least at the value Format has today. I won't touch the version check on the main record. I could leave both on Format and add a comment, but that keeps the coupling, and the coupling is the actual problem.

The rest is naming. In the request handler, "leaving" is the id and "leaving_" is the found bird; that trailing underscore is easy to misread, so it becomes leavingBird. This covers the lookup, the seat choice, the removal, the log line and the Answer call. In the find catch-up loop, "saw" really means the find happened within the last 60 seconds, so justNow matches the Bringing field it feeds. In the drop code, "at" tracks the lowest surface across the sampled corners. The name lowest makes clear why a smaller value wins with the 0.01 margin, and it is used in the rim check, the start level and the log. The instantiated item is stored in a local named gameObject, which hides the inherited member inside a component. itemObject removes that trap.

The box measurement names are simply wrong. The array called "left" holds the left and right walls, and "right" holds front and back. They become sides and ends. Inner measures the sides across x and the ends along z, and the top is the highest of all four. Only names change here, with no change to which bounds go where.

In the proximity test, a bare 3 serves as both the upper height limit and the horizontal radius. I'll replace it with a named AtHouse so the two stay together and the meaning is visible. Its value has to preserve the current reach unless a change is wanted on purpose. The -0.5 lower bound stays as it is. Other files get the same treatment: "sbs" in the light's particle setup becomes sizeBySpeed, and "d2" in the trajectory search, which is a plain distance and not a squared one, becomes distance.

Tests should pin the behaviour that must not move. A save and load round trip should keep birds with extras intact. Extra data written under the old Format value should still load. A stored extra version above ExtraFormat should yield an empty list. Points right at the height and radius limits of the house check should still count as near, and points just past them should not. The drop logic should still pick the lowest corner and stop at the rim and count limits.